Converting images in parallel mode through the image processor, for example BMP files to JPEG, writes the files, but the convert operation does not report that it succeeded. It should end with a successful result, and a test should check this alongside the written images.

The test builds a ConvertOperation inline and passes it straight to Run with the ImageProcessor, the JPEG handler and the two BMP files. It then opens red.jpg and blue.jpg from Target. It never looks at the operation's outcome, so a run that writes the files but ends without a successful result still passes. In the parallel path, the operation hands Items.InitialItems to processor.ConvertAll and then does nothing more, so its result is never set to Successful. The items marked done also carry no target item, so the written file's folder probably cannot be refreshed from them.

I will set the result to OperationResult.Successful after ConvertAll. I will also have each done item's task keep the file written for it. In the test, I will hold the operation in a local variable so that I can assert its Result equals OperationResult.Successful after Run, before the existing checks on the images.